The theme enumeration is being reorganised: its members now use one consistent naming, and some older entries are being folded together. This view still compares the current theme against the old all-caps names for blue and brown, so it no longer builds. The view should keep exactly its present theme behaviour (the blue hover and panel colours, and the brown shade of the progress disc) under the new names.

This view asks StaticVariables.GetThemeInUse() for the current theme in three places. The mouse-move hover handler and the panel it builds near the top both use the light blue colour (54, 167, 254) when the theme is BLUE. The progress disc starts as (0, 128, 192) and switches to the darker (20, 107, 174) when the theme is BROWN. The Theme type in BrataTix.Common.StaticObj now spells its members in Pascal case, so BLUE and BROWN no longer exist and these three comparisons fail to compile. Other views are being brought in line the same way. Some of those mappings are not one-to-one renames: M2D and Classic become Base, and M3D becomes Space. This file only uses blue and brown, so for me it is a plain rename to Theme.Blue and Theme.Brown.

I could add obsolete aliases to the enum so that old call sites keep compiling. That would keep two spellings alive, though, and would hide the places where a theme was merged. Updating the callers directly is clearer. The colours and the surrounding else branches stay as they are, so the visuals under each theme should not change. I still need to check that Brown remains a separate member and was not merged into something else; otherwise the disc shade would quietly apply to a different theme. A test has little to pin down here beyond the project building. A check that the blue and brown themes still produce these brushes would be the most useful one.